The pattern of checking each ship-confirm error message in turn, supplying the missing field after it and finally expecting the Locked message is written out more than once across the test classes. One copy is private to the international forms tests, and the on-call-air test repeats it inline. Any test class should be able to reuse a single version.

The TestShipments module already holds the shared pieces, ConfirmMessage and the Locked constant. The stepping helper lives as a Private Shared member of InternationalFormsTests, though, so ShipConfirmTests cannot reach it. Its on-call-air test rebuilds the same loop by hand, with local arrays of messages and actions. I am moving the helper into the module as a Friend Sub beside ConfirmMessage. Module members are callable unqualified throughout the test project, so this is the natural home and better than a base test class. The private copy in InternationalFormsTests has to go so only one version exists. FillSoldTo is leaving that class too, and I still need to check where its callers get it from.

The loop runs over messages.Length. The inline version counted steps.Length, so the two arrays must stay the same length. A shorter steps array will throw rather than pass silently. The on-call-air test should still show each "ON CALL AIR ... IS REQUIRED" message in order, then Locked. It should also still confirm that ContactPhoneNumber_Required comes back as "4045550100".